Two battle tests lean on details that will not hold. The end-panel test sets up low stamina by writing the raw "stamina" and "TimeStamina" prefs instead of going through the game's stamina logic. The skipped ad test assumes the reward arrives instantly and gives an outdated skip reason. Both should describe the game's real behaviour, so the ad test passes once AdsControl works.

EndPanelButtonsGoBackToTheMenuPanelTheyName sets "stamina" to 5 and stamps "TimeStamina" with DateTime.UtcNow.ToString() by hand. That copies how StaminaControl stores its state, including the timestamp format, so any change there silently breaks the setup. I would rather spend stamina through StaminaControl.Instance.changeStamina in the prefs hook, using -145 to land at the 5 the assertion already expects. That holds only if a fresh player starts at 150, which I should confirm in StaminaControl before relying on it. The assertion on the scene, the stamina value of 5 and "nextscenes" stays as it is.

AnAdOnTheEndPanelsFreeSlotGivesAGear is skipped because AdsControl's ShowReward never calls back. Once it does, the video will probably report on a later frame, not inside the tap. showVideoGetGear keeps the panel after ShowReward, so the slot's text changes only when that callback runs. If the check comes straight after Tap, it would still see "免费道具" and fail even with a working AdsControl. So I advance two frames with Engine.Frames(2) before checking that the slot no longer shows "免费道具". The skip reason should also say it is waiting on that later-frame report.